Loading the e-mail export settings can throw and break the screen. This happens when the profile list has no Volume profile or more than one, or when the stored default profile's key is no longer in the list, for example after the profile was deleted or renamed. Loading should never throw in these cases. It should pick a reasonable default volume profile, or leave the default empty.

Right now the load logic calls Single in two places. On first use, when OutputProfiles is non-empty, it assigns DefaultOutputProfile from Single over profiles with ProfileType.Volume. That throws if there are zero Volume profiles or more than one. On later loads it swaps the stored default for the current instance with the same Key, again using Single. That throws when the key has vanished or is duplicated. Both cases follow from ordinary user edits to the profile list, so they should not bring down loading. I am replacing Single with FirstOrDefault in both places. On first use I take the first Volume profile, or null if there is none. In the else branch, if the key lookup finds nothing, I fall back with ?? to the first Volume profile.

Edge cases. If no Volume profile exists, the first-use path still calls SaveConfiguration with a null default. A null default probably sends the next load back into the first-use branch, which seems fine, but that condition needs a check. The else branch dereferences DefaultOutputProfile.Key, so it relies on the default being non-null there. Consumers of DefaultOutputProfile may not expect null and still need a look. Tests should pin down these cases: no Volume profile gives null without throwing, two Volume profiles gives the first one, a missing stored key falls back to the first Volume profile, and a duplicated key picks the first match.